When a map has all four star kinds earned (green, red, blue and the no-research star), the star count comes back as zero and the progress looks wiped. Any map earning all four should report four stars, and each kind earned should add one.

GetStars reads the stored star bitmask from PlayerPrefs and throws out anything below 0 or above 7, treating it as corrupt and resetting it to 0. It then counts the set bits. With four star kinds the full mask needs a fourth bit, so a fully starred map stores a value above 7, and the guard zeroes it. The bit-counting loop after the guard already handles any width, so the only fix needed is to widen the bound to 15. Dropping the sanity check entirely would be wrong, because it still protects against garbage values. The comment about packs adding an extra star stays as it is.

The test should submit each kind in turn through StorageController.SubmitStar for a single level and discriminator, including the null research type. After each submission it should assert that GetStars returns one more than before, ending at four. It should clean up the score key and the EndlessStarUnlockOrder key afterwards so that other tests are not affected.